When a recipe column's name is edited in the field editor, typing an empty name or a name another column already has makes the object's setter reject it. That error escapes the editor. The editor should accept the text while typing, and when the box is left it should tell the user the name is empty or taken and put the last accepted name back.

Today a string member gets a TextBox whose TextChanged calls Set(m, s.Text) on every keystroke. When the object refuses a value, as RecipeColumn.Name probably does for an empty or duplicate name, the setter's exception comes back through reflection as a TargetInvocationException. Nothing catches it inside the event handler. I can't validate up front because the rules live in the object, so the setter stays the judge. While the user types I catch TargetInvocationException and keep the last text that was accepted in a local variable, good. Intermediate text like "Tem" on the way to "Tempo" must not trigger a complaint, so I don't complain at that point. In Validating, if the box text differs from good, I show an XtraMessageBox titled "Error" with "The name can't be empty!" for empty text and "The name has existed!" otherwise, then restore good. Restoring fires TextChanged once more, which just sets the accepted value again.

The messages assume the string member is a name, which fits the case this fixes. A test should build a table with columns "Speed" and "Temp" and edit Speed's name box. Trying "" and then "Temp", each followed by OnValidating, should leave both the column name and the box at "Speed" and raise two "Error" dialogs. After that, typing "Tempo" should go through.